The check for another running copy of the program is packed into one dense lambda. That lambda mixes matching by native process name with matching Mono-hosted copies by their command line. It is hard to read and to step through. I want the same detection written plainly, with each way of matching clearly separate.

Today the code takes the current process name and filters every running process with one Array.FindAll predicate. A process counts if its ProcessName equals ours. Under Mono, another copy is named after the runtime, so a process whose name starts with "mono" also counts if its /proc/<id>/cmdline contains our name plus ".exe". If more than one process matches, isRunning is set. The logic is correct. The problem is that both conditions sit in a single expression, which makes it hard to set a breakpoint on one case or to see which case a process matched.

I will replace the predicate with a foreach over Process.GetProcesses() that adds matches to a List<Process>. The equal-name case and the Mono command-line case become separate branches. Then I convert the list back to the same processes array, so the Length > 1 check and everything after it stay untouched. The short-circuit stays: /proc is still read only for processes whose names start with "mono". A test should pin two things: a lone instance leaves isRunning false, and a second matching instance sets it.